Recipe files depend on the machine's regional settings. On a German or other comma-decimal locale, a fractional block scale such as 0.5 is saved as "0,5". That file then fails to load, or loads with the wrong value, on a machine with a different locale. Recipe files should always store and read numbers in one fixed form, so they can move between machines and still load with the same values. The image picker has a related problem: choosing a damaged image file in its list should show no preview and should not break the dialog.

At the moment the stamp and repeat writers turn their block scale, fixed width and gap spacing into text with a plain ToString. The readers turn the text back into a number with double.Parse and no format provider. Both calls follow the current culture. Under de-DE a scale of 0.5 becomes "0,5" in the XML. The file then reads back correctly only on a machine that uses the same decimal separator. One of the existing reader comments already admits this: a width written under one separator may fail to load under another.

The fix is to write and parse these numbers with CultureInfo.InvariantCulture at every place that touches a scale, width or gap. Another option is to record the writer's culture in the file and parse with it. That adds a field to the format, and it still leaves files that are hard to compare by eye. XML conventionally holds invariant numbers, so I'll use that. Every writer and every reader must change together; if I fix only one side, the round trip breaks on one of the two locales. There is a known cost: files already saved under a comma locale hold values like "0,5", and these will no longer parse the same way. I accept that, but I'll note it. While I'm in the scale and layer-key code I also need to look at VerifyPath and the emptiness branch in the layer-key update, because both look fragile.

For the test I'll switch CurrentCulture to de-DE and restore it in the finally block. I'll clone a stamp recipe and set HasBlockScaleField to false, so the scale is written as a literal and not as a field reference. Then I'll set BlockScale to 0.5, check that the file text contains "<Scale>0.5</Scale>", and check that the recipe loaded again reports 0.5.

The picker is a separate case. A png file that is empty still matches by extension, so it should appear in the list next to the valid ones. Loading it as an image probably throws today. Selecting it should instead leave the PictureBox's Image null. I'll add an empty broken.png to the test folder and expect it in the sorted list. I'll select it and assert there is no preview, then go on to pick door.png and click OK, which shows the dialog still works afterwards.